The shared top-bar helper on ScreenManagerBase is stored in a protected field called `dd`, which tells a reader nothing. Every screen manager that builds or refreshes the title bar's currency display uses this name. It should be renamed to something descriptive across the base class and all subclasses, with no change in behaviour.

ScreenManagerBase declares `protected TopBarManager dd`. The base class null-checks it and calls `updateCurrency` on show and after the login flows. In the customise-hero screen, `dd` is built from the "titleBar" GUI object during init. Its `updateCurrency` is then called when the weapon display refreshes and again when the currency and level text is set up. The name gives no hint that the field is the title-bar manager. The game-menu screen even needs a comment to explain what `dd` holds. I'm renaming the field to `topBarManager`.

The field is protected and inherited, so the rename has to happen everywhere at once. That covers the base declaration and its null-guarded calls, plus the assignments and calls in the customise-hero, game-menu, intro-menu and level-select managers. Otherwise the build breaks. I'll also grep for any other subclass that touches `dd` and for any reflection or serialization that uses the field name. That seems unlikely for a non-serialized protected field, but it's worth confirming. No logic changes, so there's nothing new to test. A compile plus a quick check that the currency blob still refreshes on these screens is enough.